When a rewarded ad cannot be shown, the code hands the caller a false result and clears the callback. It then reports the failure, but it builds that report by reading a value straight from the stored `adInfo`. If that info has not been filled in yet, or is stale, the failure report can break or carry the wrong value. Every rewarded-ad failure path, whatever its reason code, should build its report the same way the rest of the class gets ad info, so that failures are recorded reliably. The interstitial ad code has the same problem and needs the same treatment.

In each failure branch of the rewarded-ad class, the order is the same. First comes `rewardCallback?.Invoke(obj: false)`, then `rewardCallback = null`, then `n.XLjzUpnD(adInfo.ghWlcSjp, placement, requestId, ...)` with a reason taken from `c.a`. The reasons vary by branch: `_ETKbzZu`, `UoF_CkDR`, `DZeYWXFX`, `CSNb6afI`. The weak point is the direct dereference of the `adInfo` field. These branches run exactly when something went wrong, often before a load finished, so `adInfo` is probably at its least trustworthy there. If it is null, the caller still gets its false result, because the callback fires first. The failure report itself is lost, though, and the exception escapes the handler.

The class already has `Jsc5uzXQ()`, which returns an object exposing `ghWlcSjp`. I will route every one of these reports through it rather than add a null check in each branch. A local guard would have to choose its own fallback value in seven places, and could drift from whatever `Jsc5uzXQ()` does. I still need to confirm what `Jsc5uzXQ()` returns when no ad has loaded. I expect it to give a usable default or to rebuild the info, but that needs a look before I rely on it. The interstitial class has the same pattern, with `CVNJBazL()` as its counterpart, and gets the same replacement at each of its `n.XLjzUpnD` calls after the `interstitialAd.Show(); return;` early exit.

I am leaving the branches' behaviour alone. The callback is still invoked with false and cleared before the report, the placement and `requestId` arguments stay the same, and each branch keeps its own reason code. The only thing that changes is where `ghWlcSjp` comes from. One thing to check is whether `Jsc5uzXQ()` has side effects, such as allocating or caching. These paths run once per failed show, so the cost should be minor.

A test should drive each failure path with no ad info set. It should assert three things: no exception escapes, the report is sent with the value `Jsc5uzXQ()` yields, and the reward callback is invoked exactly once with false and is then null. A second case with populated info should confirm the reported value is unchanged from before. The interstitial paths deserve matching cases using `CVNJBazL()`.